The overload-protection page misbehaves in several ways. The curve plot puts current on the vertical axis and overload time on the horizontal one, though currents are the points' X values. Pressing "draw curve" before the drive's parameters are read crashes, and a fit started then may never end, so fitting can't be run again. When applying parameters fails, nothing tells the user. Reading the method back from the drive doesn't update whether the internal curve is selected. Changing the method can also redraw while a fit is running. All of these should behave sensibly.

The plot is built with the "Current" LinearAxis at AxisPosition.Left and the "OverloadTime" LogarithmicAxis at AxisPosition.Bottom. The series points carry current as X, so the axes are swapped. The comments already call the linear one the x axis and the log one the y axis. The fix is to put current at Bottom and the log overload-time axis at Left. A test should check that the axis titled "Current" is at Bottom and that the axis at Left is a LogarithmicAxis.

DrawCurveCommand_OnExcute dereferences _pn841.Value.Value and the matching values for 842 and 843 without any check. Before the drive has been read these are null, so the command throws. When any of the three parameters or their values is missing, the command should simply do nothing. There is nothing meaningful to draw, and a message for a button pressed too early seems heavier than needed.

The fitting handler awaits FittingAndGenerateCurve. A comment right after it says that point is reached after a cancelled or failed fit too, so the fit command can be used again. But an exception from the fit escapes the await and skips that code, leaving the page stuck in generating. This is probably what happens when a fit has no parameters to write into. I'll catch around the await so the tail always runs. The handler has no recovery of its own to do beyond reaching that tail.

Apply is async void and swallows everything silently. I want it to raise a Notification through _interactionRequest, with the localized TitleKey and a "FailedToApply" string. That only helps if the failure actually reaches it. ApplyParametersAsync writes each Parameter property through DoProperties, and its comment says a null Value throws and is swallowed so the next one is still written. So Apply never hears of it. I don't want one bad property to stop the rest from being written. So inside the lambda I'll catch each Download, keep the first exception, and throw it once every property has been tried. The later Pn526 checks then don't run on a failed write, and that seems right. The "FailedToApply" resource key has to exist in the localization files, and that still needs a look.

After reading the method back from Pn522, the code sets _selectedMethod and raises SelectedMethod, but IsInternalCurve keeps its old value. The curve-type state and the method can then disagree. I'll set IsInternalCurve to whether _selectedMethod is 0 at the same spot. Separately, DownloadMethodAsync runs on the thread pool from the SelectedMethod setter and calls DrawInternalCurve with no lock. A fitting run probably holds _lockobj while it touches the model. Taking the same lock around the redraw keeps the two from modifying the plot at once. I'll keep the Download outside the lock so drive I/O doesn't block a fit.

Beyond the axis assertions, a test should build a fresh page and execute DrawCurveCommand, then check that Model.Series stays empty. Then it should add several current and overload-time points, run FittingCommand, and wait until IsGenerating is false. That shows the fit ends even though the drive's parameters were never read.